In the wrapper's Area and Volume methods, the sphere radius read from the native instance sits in a local named only `num`. That makes the 4πR² and 4πR³/3 formulas harder to read and check. Give that value a name that says what it is, without changing any results.

Area and Volume each read a double at byte offset 96 of the native instance into a local called `num`. Area multiplies it by 12.566370614359172 (4π) and by itself. Volume multiplies by 4π, by `num` twice more, and divides by 3.0. The comments already describe these as 4πR² and 4πR³/3, but the code never says that `num` is R. A reader has to connect the comment to the offset read on their own. The accessors in the other wrapper classes have the same generic names (`num`, `flag`) for color channels, period comparisons, sequence sizes and date parts, so this belongs to a wider pass that gives each local a meaningful name.

I'm renaming `num` to `radius` and nothing else. The offset, the multiplication order, the constant and the GC.KeepAlive placement all stay the same, so the floating-point results are bit-identical. Reordering the arithmetic into something like radius * radius * 4π could change rounding, and that is not the goal here. There is no behavior to test beyond confirming that the existing checks still pass: radius 2 gives an area of about 50.27, and radius 1 gives a volume of about 4.18879.